The main form keeps a tree-node field that it allocates at startup and overwrites on every pass of the tag-tree building loop, but nothing seems to read it. This leftover state makes the tree-population code harder to follow. The form should drop it, while the tag tree looks and behaves exactly as it does today.

The form creates an empty TreeNode in its constructor and stores it in the `node` field. When it builds the tag view, it adds each root to TagView, selects the new node, records the root tag in `tagNode`, and then walks the root's `childTag`. On each pass it copies TagView.SelectedNode into `node` before calling SetNodeAdd. As far as I can tell, nothing reads that field. SetNodeAdd probably works from SelectedNode or its own locals, but I need to confirm that it doesn't rely on the field before I delete it. If it does, removing the field will stop the build, so the compiler gives a quick check.

I'm removing the field, its construction, and the assignment inside the loop. I'm not keeping it as a cache, because nothing uses that value and it would only mislead the next reader. Nothing about selection changes: each root is still selected before its children are added. A check should load a tag set with nested tags and confirm the tree shape and the `tagNode` entries match what the form produces now.